The mission result screen does not compile against the new per-faction battle statistics. The money earned for killed enemies and the "UnitsKilled" line both look up the player's entry through the old faction enumeration, which the statistics code no longer uses. The result screen should read the player's kill count from the faction-indexed statistics, so it builds again and pays and displays correct numbers.

The result screen works out moneyForEnemyKilled by multiplying the mission's MoneyForKillerEnemy reward, taken at Mission.Instance.Id - 1, by the player's UnitsKilled. It also prints that same count in statistic slot 1. Both places index StatisticsManager.FactionData with (int)Factions.Player. The new StatisticsManager says its array is "Indexed by (int)Faction", and it uses Faction.Player everywhere, including in Reset and UserTurnsMade. The old plural name no longer fits that indexing, so these two lookups have to move to Faction.Player.

I won't add a separate player-kills accessor, because UserTurnsMade and TotalTime are the only convenience properties StatisticsManager offers, and the direct index keeps the change small. Nothing else in these lines changes: the one-based to zero-based reward offset, the slot numbering and the bonus logic all stay as they are. Other references to Factions elsewhere in the project probably need the same rename, and I should search for them. A test should play a battle in which the player kills N enemies. It should then check that slot 1 shows N and that the kill money equals N times MoneyForKillerEnemy for that mission, with the enemy faction's kills not counted.